The closing and reporting forms use different names for what is probably one job. One name reads a code from the journal settings by key: GetLevelCode here, ReadSetting and GetAccountCode elsewhere. Another computes a per-row amount from a rule code and two values: CalculateTax here, CalculateAmount elsewhere. This makes the journal helper hard to follow and maintain. We want one consistent set of helper calls across all forms, and yearly closing must give exactly the same totals as today.

Yearly closing reads three level codes through xrfTaxing.GetLevelCode using fixed StringTable keys. It then loops over the rows and, for each one, calls JournalWriter3.CalculateTax with kdSales, XTaxInput and XTaxOutput. It compares LevelHarga with letaks (and probably with kedepan and kebelakang) and adds the result to the matching total, such as valLetak. The payroll form reads the same three keys through ReadSetting and combines rule, quantity and price through CalculateAmount. These are very probably the same lookup and the same signed computation under different names. I am moving both forms onto the shared helper names, FindIisValue and ComputeSignedAmount, and not adding more wrappers, because more aliases would keep the confusion. The other forms' account, employee lookup and journal-entry calls move the same way.

The behaviour must not change. The keys and the argument order stay the same. I still need to check that FindIisValue returns what GetLevelCode returned for these keys, including when a setting is missing. LevelHarga.Equals on a null would only give false, but an empty string versus null could still change which total a row matches. I also need to check that ComputeSignedAmount keeps the sign rules CalculateTax applied to input and output tax. A test should run a set of rows with known sales codes and levels and confirm that valLetak and the other totals come out exactly as before.